The linear polar and log polar chart formats go by several names across the product: the conversion, the text export, autoscale and marker search each use their own. Each of those names is a separate value of the graph type enumeration, so a trace set to one spelling is not recognised as the same chart by code that checks for another. As a result, traces, their markers and the text export can disagree about what a polar trace holds. Every name for the linear polar chart should mean linear magnitude and phase, and every name for the log polar chart should mean dB magnitude and phase.

Today `GraphTypeEnum` declares `lin_polar_lin`, `LinearPolar` and `POLAR_LIN_PHASE` as members with their own values, separate from `Polar`. In the same way, `log_polar_dB`, `LogPolar` and `POLAR_LOG_PHASE` are separate from `PolarMag`. Their doc comments only repeat the names, so nothing says they describe the same two charts. Any code that switches or compares on one of these values treats the others as different formats. That is probably why a trace formatted as `lin_polar_lin` can show one thing while its markers or its text export, which look for `Polar` or `POLAR_LIN_PHASE`, produce something else.

The enumeration already handles this kind of spelling drift: at its end, `lin_MagPhase` and `LinMag_PaPhase` are both set equal to `LinearMagPhase`. I'll follow that pattern. I'll drop the six standalone members and re-add them at the end as aliases: the three linear names equal to `Polar` and the three log names equal to `PolarMag`. I'll also give `Polar` and `PolarMag` real doc comments, "linear magnitude and phase" and "magnitude in dB and phase", so the meaning is written down in one place. I'm not adding a mapping table or normalising values at each call site, because that would leave the split in place and need the same fix everywhere. With aliases, every name already carries the same value.

I'll leave the neighbouring names alone: `log_polar_lin`, `POLAR_LINEAR`, `POLAR_LIN_MLIN_PHASE`, `POLAR_LOG_MLOG_PHASE`, `LinearPolarMag` and `LinearPolarPhase`. Their meaning is unclear and they are not part of this fix.

Removing the standalone members shifts the implicit numeric value of every member declared after them. Anything that stores or sends these values as integers needs a look, such as saved setups or a numeric interface. Any `switch` that already has case labels for, say, both `Polar` and `lin_polar_lin` will no longer compile, because the labels now share a value. Those places need to merge their branches, and I'll have to find them. `ToString()` on an aliased value may return any of the names that share it. So the text export must not build its `!GRAPH:` header from the enum name. It needs a look to make sure it still writes `POLAR.LIN.PHASE` and `POLAR.LOG.PHASE`.

Callers that currently test for both spellings, such as `Polar` and `LinearPolar` in autoscale, probably become redundant but still correct. Where one path handled only one spelling, it now handles all of them, and that is the fix. I should check that each path produces linear magnitude with phase in degrees for the linear chart, and 20·log10 magnitude with phase for the log chart.

A test should put two traces on S11, one as `lin_polar_lin` and one as `POLAR_LOG_PHASE`, with the polar chart mode set to degrees. It should check that every exported row, every displayed point and the marker upper and lower readouts at one data point match magnitude and phase, and dB and phase, computed from the raw S11. It should check that the text export header carries both polar names. It should also cover the other chart modes: with start and stop angles set, the exported and displayed angle column should spread evenly between them. Finally, it should restore the chart type, the angles and the markers so other tests are not affected.